When a tile is read with GetBandData<T> for one band and then again with the same value type for a different band, the second call returns the first band's accessor. The caller gets the wrong band's pixels without any error. Multi-band reads of the same type must return data for the band actually requested.

Right now the tile keeps _BandList, a Dictionary<Type, IBand> keyed only by the requested value type. GetBandData<T>(bandIndex) returns the cached entry whenever typeof(T) is present, and it never checks bandIndex. So reading band 0 as float and then band 1 as float hands back band 0's accessor. The constructor comment even describes this as the intended behaviour, so both comments need correcting.

The smallest fix is to keep the dictionary and reuse the cached accessor only when its band index matches the request. That needs a way to read the band index from RasterSeqTileBand<T>, so I'll expose its _nBand through an internal BandIndex getter. The cast to RasterSeqTileBand<T> assumes every cached entry is that type. I should confirm that is the only type this class stores.

A mismatch goes to the existing creation path. I need to check that this path overwrites the dictionary entry rather than calling Add, which would throw on a duplicate key. Re-keying by (Type, band) would cache more, but it changes more code. Alternating band requests will now refetch native data each time.

A test should read two bands of the same type from one tile and assert that the values differ as expected. It should also confirm that a repeated request for the same band still returns the cached instance.